After a surface is added to a map, the 等值线范围设置 (contour range setting) button on the ribbon can stay disabled. It should become enabled as soon as a surface is in the map, so users can open the contour parameter dialog and set the start, end and step values. The existing test does not catch this. It clicks the button item directly by name and never checks that the dialog actually appeared, so it can pass even when a real user could not use the button.

In the map form, the code that handles a new surface element refreshes the surface properties from `BaseWindowsPropertyCache` and then returns `bRes`. It never recomputes the ribbon state, so buttons that depend on a surface being present keep whatever enabled state they had before. The fix is to call `UpdateRibbonButtonState()` just before that return. The button could instead be forced on in its own handler or at load time. That would lose the single place where enablement is decided, and the button would stay on after the surface is gone. I call it whether or not `bRes` is true, because the update only reflects the map's current contents, so calling it after a failed add should do no harm.

The test needs the most work. Today it fetches `btn_contourLineData` and calls `PerformClick`, which probably ignores the Enabled flag. That means a disabled button still passes. It also does not confirm that the `ContourParameterDialog` callback ran. I want it to reach the button the way a user does: through the `ribbon` control's pages, groups and item links, matched by the caption 等值线范围设置. It should then assert `Enabled` and, after the click, assert a `shown` flag that the dialog callback sets.

I'm also changing the entered values to 1105, 1195 and 15, and asserting on those through message 571's `KrigingContourLineDataList` (`MinValue`, `Interval`). Distinct values make it more likely that the result came from the dialog and not from something the surface would produce without it. `host.Messages` should stay empty.